When loading log data into the grid fails partway through, for example because a query errors or the server or Access database becomes unreachable, the database connection that was opened for that query stays open. After a few failed attempts, connections can pile up or the Access file can stay locked, so later queries in the same session may misbehave. Any connection opened to fill the log grid should be closed whether the load succeeds or throws. Error messages and the settings prompt should appear exactly as they do today.

Each branch of this handler opens a connection (`conn` for the MySQL and SQL Server paths, `cnn2` for the local one), builds a data adapter, calls `Fill` on a fresh `DataTable`, and binds the result to `dataGridView4`. If `Fill` throws, control jumps straight to a catch handler. Nothing on that path closes the connection. The outer handler around `cnn` has the same gap: its catch only calls `MessageBox.Show(ex.Message)` and leaves `cnn` as it is. Its comment says it also catches parse errors and Access failures from the device view, so it is reached with `cnn` probably still open. Both the group view and the device view have this shape.

The root cause is that closing depends on the happy path. I considered wrapping each connection in `using` blocks, which is the idiomatic fix. However, these connections are created deep inside nested branches and are probably used in several places, so `using` would mean restructuring a lot of code I would rather not touch. Instead I wrap just the `Fill` call in a one-line try/finally that closes the connection, and I add a finally after the outer catch that closes `cnn`. The OleDb call sites elsewhere in the project get the same one-line form, so the pattern stays uniform. The exception still propagates unchanged, so the existing handlers keep showing the same message and settings form.

There are a few edge cases. `Close` on an ADO.NET connection that is already closed, or was never opened, does nothing, so a later explicit close, or the outer finally running after an inner close, causes no error. The outer finally runs on success as well as failure, so I need to confirm that nothing after that try block still expects `cnn` to be open. I also need to check that `cnn` is always assigned before the try is entered; if it can be null there, the finally would throw and hide the original error. Binding the grid after `Fill` only needs the filled `DataTable`, not the open connection, so closing first should be fine.

A test should make `Fill` fail, for example with an unreachable host or a bad table name, and then assert that the connection's `State` is `Closed` and the same message is still shown. Repeating the failure several times and then running a valid query should confirm that connections do not accumulate and the Access file is not left locked.